In the bid file builder, importing a file for one bid item also updates every cached child item that has the same name in other sections. Bid items that share a name across sections end up pointing at the wrong file. Re-importing a file can also run the display step twice for the same item. The name-width tooltip on the bid file tree keeps creating drawing objects and never releases them. Imports should affect only the matching item in its own section, show the file once, and not leak resources.

When a file is imported, the cache-update loop walks BidFileIndexHelper.BidFileIndexItemList. It rewrites each child whose Name equals bii.Name, setting FileModifyTime, FileId and the other file fields. The comment admits the match is by name only, across all sections, so same-named items in different sections get clobbered. I will add `child.Type == bii.Type` to the match and update the comment to say it is scoped to the same section. I am not matching on FileId instead, because a first import has no FileId yet and the name and type pair is what identifies the slot. In the same handler I will also set bidType from bii.Type right after the early return, so later code sees the item's own section. What reads bidType afterwards still needs a look.

In the earlier display path, the first `if` calls ShowFile(bii) and sets isReImportFile to false. The next independent `if` then starts with `isReImportFile == false`, so it is always true in that case and ShowFile runs a second time. Turning the second check into `else if` fixes the double display. It leaves the fallback unchanged when the first branch is not taken. The mixed `||`/`&&` precedence in that condition stays as it is.

In the item-hover handler, `tlvBidFile.CreateGraphics()` is assigned to `g` and never disposed. I will wrap it in a `using` that only takes the MeasureString call, and the width comparison then uses `sz` outside the block. I need to check that `g` is not used later in the method.

Tests should cover two sections, each holding an item with the same name. Importing into one must leave the other's FileId untouched. A re-import should call ShowFile exactly once.